Several IL hook events (PlayerList_Element's local DoRemove, UI_ItemRemoval, UnlockScreen, BossSyncer, PChartCameraMover, PoleHeight Clear/Go) pass an On.* delegate type as a type argument to Modify and Unmodify. Some of these types have unclear names and probably don't resolve or match. These hooks should build and attach manipulators without depending on those On types.

Right now the add accessor calls HookEndpointManager.Modify<On.PlayerList_Element.bz> and the remove accessor calls Unmodify with the same type argument. The target is found by reflection on the exact name "<RemoveMe>g__DoRemove|64_0", as a parameterless instance method. The value is an IL manipulator, not an On hook, so tying the call to an On delegate type seems wrong anyway. Names like bz, jh, gy, hq and rz are unclear and probably don't match any delegate in the On namespace. My reading is that the type argument only picks an overload and does nothing else, but that needs a check against HookEndpointManager. So I'll call the non-generic Modify and Unmodify with the same MethodBase and value. Keeping the On types in sync by hand is the alternative, and it would be fragile.

The same edit applies to every IL event in the other files that uses this pattern. The reflection lookups stay untouched, so the add and remove accessors still resolve the same method. GetMethod can still return null when the compiled name shifts, and this work doesn't change that. A test should confirm that the project compiles. It should also check that adding and then removing a manipulator on DoRemove applies it and cleanly detaches it.